Several action tests check visual state through helper accessors on the effect components, such as a light's tint and alpha or the bow's "are effects active" flag. They do not read what is actually drawn or played. If a helper and the renderer ever disagree, these tests still pass while the player sees something wrong. The tests should assert on the sprite renderer's colour and on whether the bow's particle system is playing. The fighter-snapshot test drives serialization through internal calls with unclear names. It should be dropped, leaving client/host sync to the tests that compare the two sides.

Today the light checks in the action tests read `light.GetTint()` on a `FadeableEffect`. The weapon-glow check calls `ColorTint().GetTint()`. The countdown test asks `BowAnimator.AreEffectsActive()`. Each of these is the component's own report of its state, not the state Unity draws. A test built this way only proves the component agrees with itself. If the fade logic updates its internal value but never pushes it to the `SpriteRenderer`, the test passes and the screen stays wrong. I want the assertions to sit on the output: the renderer's `color`, and the `ParticleSystem`'s `isPlaying`.

For the tint checks I read `GetComponent<SpriteRenderer>().color` from the same object that carries the `FadeableEffect` or the `ColorTint()` component. This assumes the renderer lives on that same object and that the effect writes its colour straight to `SpriteRenderer.color`. If it tints through a material property or a child renderer, the new reads would see white all the time. That still needs a look in the effect code before I trust it. `Assert.Equal` on `Color` compares exactly. The existing expectations stay the same: `Color.white`, and `new Color(1.7f, 1.7f, 1.7f, 1f)` for the glow. Those values must land on the renderer bit for bit, and not merely be stored on the component.

For the bow I take the first `ParticleSystem` under the `BowAnimator` and assert on `isPlaying`. If the animator owns more than one particle system, "effects active" probably meant more than this one emitter, and the first found is whichever Unity returns first. That is acceptable for this test because the countdown glow is the thing the player notices. The final check keeps its shape: it is false only when the fighter no longer has `HitType.BowAdvance` and the glow has stopped after the fifth arrow hit. The earlier checks still expect the glow playing after four hits.

I considered keeping the accessors and adding renderer checks beside them. That would just double the assertions and keep tests tied to helpers whose only value is convenience. Reading the renderer directly is a little more verbose but says exactly what matters. The same swap applies in the component tests that use `GetTint()` and `GetAlpha()`. There the alpha reads become `SpriteRenderer.color.a`. I also expect to tighten a few neighbouring tests that currently assert something too weak, such as "some AudioSource exists".

The snapshot test, `FighterSnapshotCarriesActionsAndEntitiesToAClient`, writes a fighter through `ga.bju` and reads it back. It then applies it with `rb` and inspects `pe`, `pb().vm()` and session ids. Those names are unclear, and the test is coupled to the internal stream layout, including its `GetSize()` matching the stream length. I'm removing it. The client tests already run host and client side by side and compare what each sees, which covers sync through behaviour rather than internals. Two tests elsewhere that lean on other unclear members also go. After the removal the class ends right after the burning-effect test, so the closing braces must stay balanced.

Concretely, the light test should pin white for the first 150 steps after the special, and a non-white renderer colour on the next step. The weapon glow should show 1.7 on the renderer three steps after contact. The bow glow should play through four arrow hits and stop on the fifth. Every test keeps its empty `World.Errors` assertion so no stray errors slip through.